Command lookups do more work than they should, and the caller cannot predict it. FindCommand and FindCommandList run the caller's check callback on every command in the search radius, in whatever order the commands are stored, before any sorting. A check that is costly or has side effects, such as reserving something, runs on commands that are never returned. It should run nearest first and stop at the command that is returned. FindCommandAtThing scans every command of a name just to find the ones on one thing. It should look only at that thing.

Right now Collect gathers every command of the given name within seachr grids of key. It drops those beyond the squared radius and those that fail CheckCouldBeFind. It also applies the caller's check right there. Only after that does it sort by squared distance plus cost, with Priority times 10000 taken off. FindCommand then walks the sorted list and returns the first one that Reach accepts. So check has already run on every candidate in range, in storage order, even though at most one candidate comes back. FindCommandList works the same way with a count cap. The cap does not help, because filtering has already happened.

The fix is for Collect to do only the cheap, side-effect-free part: the radius test, CheckCouldBeFind and the sort. The callers then apply check lazily while they walk the sorted list. Collect returning plain commands instead of key/value pairs makes that walk simpler. I put check before Reach, because pathfinding is probably the more expensive of the two. In FindCommandList the count test comes first in each pass, so check stops as soon as maxcount commands have been taken. The documentation on FindCommand should state the contract: check runs nearest first and stops at the one returned. Callers will be able to rely on that.

For FindCommandAtThing, filtering the global list for each name by OwnerThing is wasteful when the thing already carries its commands. I iterate owner.Commands and match on CommandType and CheckCouldBeFind instead. I still need to confirm that owner.Commands holds exactly the commands registered under each name in the lists GetList reads. I also need to confirm that CommandType is the same string used as the key there. If a thing has two commands of one name, the one returned now follows the thing's own order, which may differ from the old global order. A null owner now returns null straight away. Before, it would have matched commands whose OwnerThing is null. Callers that pass null should be checked for that.

Changing when check runs is a behaviour change for callers whose check mutates state, and that is the point. Any caller that relied on check running for every nearby command probably needs a look. Callers that relied on a rejected check not running Reach are unaffected, because check still runs before Reach. The results themselves should be the same, since the sort key and ordering do not change.

A test should count check calls. With several commands at different distances, where the second nearest passes, check should be called exactly twice, in nearest-first order. FindCommandList with a maxcount should make no calls after the cap is reached. FindCommandAtThing should return the named command on the given thing, ignore an identical command on another thing, and return null for a null owner.